Logging can break when the log file names are first set up from more than one thread at once. InitLogFileName marks itself done before the file paths exist, so a second caller can go on while mFilePath and mAutoTestLogFilePath are still null or half-set. Setup should run exactly once, and every caller should see both log paths fully ready once the call returns.

Right now InitLogFileName checks mIsInit, sets it to true at once, and only after that creates the log directory through GFileUtility.CheckAndCreateDirectory and builds mFilePath and mAutoTestLogFilePath from the current time. If two threads call it together, both can pass the check before either sets the flag, so the setup runs twice and the two can end up with different timestamps. Or the second thread sees the flag already true and returns while the paths are still unset, and then any logging that reads them right after the call gets a null or stale path. Logging is probably called from worker threads as well as the main one, so this race is likely real.

I'll add a private static lock object and wrap the whole body in a lock, keeping the mIsInit early return inside it. I'll also move the flag assignment to the very end, so it only reads true once both paths are built. That ordering also means that if directory creation throws, the flag stays false and a later call can try again. Moving the flag alone isn't enough without the lock, since two threads could still both do the work. A Lazy wrapper would need more restructuring than this small fix. A test should call InitLogFileName from many threads at once and check that each one, right after its call returns, sees both paths non-null and identical across all threads.